The database update that creates the employee calendar and staff planning tables (employee_calendar_entry, staff_planning_entry, staff_planning and staff_planning_log) no longer builds. The storage engine enum it passes to MySqlSchema.CreateTable now names the InnoDB engine Engine.InnoDb, and the old member this file uses is gone. These tables must still be created as InnoDB, because the same update adds foreign keys to them, some with cascading rules. The update should compile against the current engine enum and create the same four tables with the same engine and keys as before.

This update builds four tables in turn: employee_calendar_entry, staff_planning_entry, staff_planning and staff_planning_log. Each is created with MySqlSchema.CreateTable, using the id column as the primary key and Engine.InnoDB as the engine. Right after creation, employee_calendar_entry, staff_planning_entry and staff_planning_log get foreign keys through MySqlSchema.AddForeignKey. The staff_planning_entry keys to tour, vehicle and employee use ForeignKeyAction.Cascade as one of their rule arguments. The calendar and log tables use NoAction for both rules.

The build error comes from the Engine type. Its InnoDB member now has the casing InnoDb, and other update files are being moved to that name, so Engine.InnoDB in this file no longer resolves. Nothing about the schema is wrong. Only the identifier is stale, so the fix belongs at the four CreateTable call sites and should not touch the column definitions.

Some other update files are being switched to Engine.MyISAM rather than to the renamed member. That is not an option here. These tables depend on foreign keys, and the cascade rules on staff_planning_entry only do anything on an engine that enforces referential actions. I also want the created schema to stay exactly what it was, so every call site in this file gets Engine.InnoDb and nothing else changes. I will not add a local alias or a string-based engine name to dodge the rename. The enum is what the rest of the codebase is being moved to, and one spelling keeps the update files consistent.

One thing I still need to check is how CreateTable turns the enum into the ENGINE clause of the generated SQL. If it uses the member name directly, the statement now says InnoDb instead of InnoDB. MySQL probably accepts engine names in any case, but I want to confirm that, or confirm that the library maps the member to an explicit string. I should also search the project for any remaining Engine.InnoDB, and for other spellings of the same member, because anything left over will break the build in the same way. One such spelling is the lowercase form, Engine.innodb, in the update that creates collection_event. I can't yet tell whether it resolves.

There are no behavioural edge cases in the update logic itself. The order of operations stays the same: create a table, then add its foreign keys. The staff_planning_entry keys still point at tour, vehicle and employee. The replacement_date column is still dropped later. The German progress messages sent through OnMessageAnnounced stay as they are. The only risk is the engine the table actually ends up with, so verification should target that.

A test should run this update against a database at the preceding version. It should then read the ENGINE column in information_schema.TABLES for the four tables and assert that each one reports InnoDB. It should also list the constraints on employee_calendar_entry, staff_planning_entry and staff_planning_log and assert that the named keys exist with their delete and update rules. For staff_planning_entry, that means checking that FK_staff_planning_entry_tour_id and its siblings carry the cascade rule. A check that the solution compiles covers the rename itself, but the engine assertion is what proves the generated SQL still means InnoDB.